The logging entry point that call sites use to write a message unchanged is named `_WriteLine`. The leading underscore makes it look private or internal, even though the exception helpers and many catch blocks across the projects depend on it. It should have a clear public name, and every caller should move to that name.

The three helpers in `ExceptionTrace` pass their text to `BrameVo.ApplicationLog.Trace._WriteLine`. `WriteFileManagerError` and `WriteID3TagError` prefix the message with two spaces, then add a newline and `e.Message`. `WriteAccessDenied` passes `msg` alone. The underscore name gives no hint that the method writes its input as-is, and it reads like an implementation detail. That is a poor fit for something called from catch blocks in LanveRex, from DDJContents' trace helpers and from here. I'm choosing `WriteRawLine` because it says the line goes out unformatted. I'm not adding a formatting overload here, because the callers already build their own strings.

This is a pure rename, so the message text and its formatting stay exactly the same. Every reference has to move at the same time as the method on `Trace` is renamed, or the build breaks. Another search for leftover `_WriteLine` uses is still needed. A test should check that each helper still writes the same string through the renamed method.